The REST wrappers in sdplusbaseobjects build a value for each out parameter before calling the worker. That value is thrown away right away, because execute always assigns the out parameter. The wrappers should declare these out locals without the wasted initialisation, so the code is clearer and no object is allocated for nothing.

In the sdpsamplechartdata wrapper, aP1_SDPlusChartDataSampleCollection is set to a new GXBaseCollection<SdtSDPlusChartDataSample> and then passed as an out argument to worker.execute. C# requires the callee to assign every out parameter before it returns, so that fresh collection can never be seen. The same pattern appears in the other wrappers that pass out collections: the messages, map items, columns and filtered calendar entries. In the level detail wrapper, gxM24DynamicFormSample_Level_DetailSdt is first loaded from the REST object's .sdt before being passed out, and that load is also dead. The session num wrapper goes further. It sets ParameterNumValueOut to 0 and then to NumberUtil.Val(...), and both are overwritten by execute.

Removing the initialisers is better than keeping them "for safety". The compiler still enforces definite assignment, so nothing can read an unassigned local. The gxvGxid initialiser of 0 can go too, because the parse assigns it immediately. Behaviour should not change, since the collections and numbers passed back to the REST layer are still whatever execute produces. A test should check that each wrapper's response is unchanged for a normal call.